Sending configuration to the device crashes the whole application when a read-back value fails to parse. Such a failure should end only that write, and the user should get the usual error trace, status text and "UNSUCCESSFUL SETTING WRITE" message box.

Right now the configuration-send routine has a specific catch whose handler traces the error, sets status text through InvokeSetStatusText1 and shows the "UNSUCCESSFUL SETTING WRITE" box, and a finally that clears the in-progress flag. Any other exception, such as a format error from parsing a read-back value, skips the catch entirely. The finally still runs, so the flag is released, but the exception keeps going and probably takes the process down, since this seems to run off the UI thread. I'll add a general catch (Exception) after the existing one. It reports the same way, naming StatusMessageDevice and including ex.ToString(). I'm not narrowing it to FormatException because an overflow or other parse failure should end the write the same way.

The propagation-settings send and both read paths, for configuration and for propagation, have the same gap. They get matching catches. The int.Parse comment in the read path should then say that the failure shows an error box. A test should feed a non-numeric read-back value and check three things: the write stops with the message box, the process keeps running, and the flag is cleared so a second attempt can proceed.